In the parallel acquisition, a measurement unit's reader that finishes late, after its round has already ended and a new round has begun, still writes its result or exception into the current round's arrays and sets its finished flag. This can complete the new round early, with stale data or a stale error from the previous acquisition. Each reader's report should count only for the round in which it was triggered. A late finisher should contribute nothing to a later round, so that every completed round reflects only that round's readings.

Right now each reader task waits on its trigger, reads, and then in its finally block takes `_resultLock`, sets its `_acquisitionFinished[index]` flag, writes `data` into `results[index]`, and sets `_readingComplete` once every flag is set. On failure, the catch writes `_exceptions[index]` with no lock and no check. The start path resets `_readingComplete` and the finished flags before firing triggers. The comment there says this stops a flag left over from the previous round from completing the new one. That only holds if every reader has already reported. A reader still running from the previous round can set its flag after the reset and so finish the new round with old data.

I want to tag each round. I'll keep an `_round` counter that the start path increments under `_resultLock` before the resets. Each reader captures the round when its trigger releases, using `Volatile.Read`. When it reports, under `_resultLock`, it compares its captured round with the current one. If they differ, it drops everything: flag, result, exception and the completion check. A plain flag or timestamp would not tell rounds apart. Ordering everything under the same lock is what makes the comparison and the writes atomic with respect to the increment.

There are edge cases. The captured round starts at -1 per loop pass. A reader that hits an exception before the trigger releases never matches a real round, so it reports nothing. Before, such a path would still have set its flag in finally. That is acceptable, but I should check that nothing waits on a cancelled reader's flag. The exception write now also goes under the lock, which closes the unlocked write as well. The trace line "Finished all measurements!" moves inside the check. It still fires for every matching report, not only at completion, and I'm leaving that alone.

A test should hold one unit's read past its round and then start the next round. It should assert that the late reader's data, or its thrown exception, never shows up in the new round's results, and that the new round completes only after all the new readings arrive.